The appeal event item list no longer lines up with its base event-list view, which now exposes item initialisation publicly and names its layout grid without a leading underscore. This subclass must match so the project builds and appeal event items still lay out correctly.

Right now this view overrides InitEventItems as internal and reaches the layout grid through _grid. It uses _grid twice: once to reposition after all items are added, and once as the parent transform when it loads each AppealEventItemView prefab in CreateEventItem. The base class is being reworked so that InitEventItems is public and the grid field is called grid. That follows the plain naming seen elsewhere in the project, such as public UIGrid fields like gridPickUpButton and list. An override cannot narrow or change accessibility, and the old field name will no longer resolve, so this file stops compiling until it follows the base.

The fix is to match the base: make the override public and point both uses at grid. Nothing else in the method should change. The list is still replaced rather than cleared, and Reposition is still called once after all items are added. I'd rather not add a protected alias for _grid, because that keeps two names for one field. Other subclasses of the same base probably need the same edit, so they still need a look. A test, or a manual check, should confirm that items are parented under the grid and that the grid repositions once after the whole list is set up.